PDF documents uploaded to the ePA through the provide-and-register request are malformed or rejected. The document bytes are carried as text decoded from raw binary, which corrupts PDFs. The hash is not derived from the file content. The timestamps use local time. The title slot is sent empty, and the URI is built from the item text rather than the real file name. The request needs to carry the document intact and base64-encoded, a reproducible content hash, UTC timestamps, the document title and the actual file name, so the receiving registry accepts and indexes uploads correctly.

Today the builder sets the container's Hash to `_currentFile.GetHashCode().ToString()`. That is an object hash. It is not tied to the bytes, it can differ between runs, and a registry cannot check it against the document. When the request documents are assembled, `Value` is filled with `Encoding.UTF8.GetString(FileContent)`. For a PDF that decoding is lossy: invalid byte sequences become replacement characters, so the file on the other side is broken. The creationTime and submissionTime slots on the extrinsic object, and the submissionTime slot on the registry package, use `DateTime.Now`. The title slot has an empty value list, and the URI slot uses `this.Data[0].Text + ".pdf"` even though the container already holds the real `FileName`.

For the hash I plan a small private static helper that runs SHA1 over the byte array and returns it base64-encoded. SHA1 is the hash the document metadata field expects, as far as I know. I still need to confirm whether the receiver wants hex or base64. The XDS convention is probably hex, so this needs a look against the spec before I settle on base64. The helper needs `System.Security.Cryptography` among the usings, which I must check. For the document payload, base64 is the natural text form for binary in this generated request type. An MTOM/byte[] field would be the alternative, but the `Value` property is a string, so encoding is the simplest option that stays inside the current contract. Switching the timestamps to `DateTime.UtcNow` matches the format "yyyyMMddHHmmss", which the registry reads as UTC.

Edge cases: the title and URI use `this.Data[0]`, so an empty `Data` would throw. That is the same assumption the URI line already makes, so the behaviour does not change. `Container.Title` comes from `pre.DetailTextShort` and may be null. A null entry in the value list could produce an empty slot value, so I should check how the serializer treats it. `FileName` could also lack a ".pdf" extension, whereas the old code always added one. The Size still comes from the raw byte length, which is correct for the declared size even though the payload is now base64.

A test should build a request from a known PDF byte array. It should check that `Value` decodes back from base64 to the exact input bytes, and that Hash equals the SHA1 of those bytes and stays the same across two runs. It should also check that the title slot holds the container title and that the URI slot equals the container's file name. Finally, it should check that the time slots parse as valid values in the given format and lie close to the current UTC time, not local time.